When a discount is applied, the same-zone versus other-zone choice uses the zone of the booking city, not the zone of the chosen destination. Discounts should be decided by the destination city selected in the discount city dropdown, so that the right code and rate apply.

Right now the handler sets cityZone by filtering listZones on CityID against comFunction.d_city_id and taking ZoneName. That is the zone of the booking city, so the same-zone and other-zone branches that follow compare against the wrong place. It ignores whatever destination the user picked in cmb_Disc_City. I want the lookup keyed on the destination: match City_Id against the converted cmb_Disc_City.SelectedValue and read Color_Zone. This uses the same fields the two related lookups elsewhere are being moved to. Keeping one approach there avoids three different zone definitions.

Edge cases: if the destination has no entry in listZones, cityZone stays null, so the same-zone branch can only match a null zone. A SelectedValue that is null or not numeric will throw inside the try, which the existing handler catches. Tests should check that two different destinations from the same booking city get different zone treatment, and that an unmapped destination does not take the same-zone path.